The I2C speed enum for NVIDIA GPUs only covers the NVAPI_I2C_SPEED_* names up to 400 kHz. Code written against other naming conventions, and code that needs the 64 kHz, 600 kHz, 700 kHz or 850 kHz speeds, cannot express those values. Please extend the enum so these speeds and the alternate names are usable, and drop the unused `using Common;` import.

The speed enum currently defines NVAPI_I2C_SPEED_10KHZ, NVAPI_I2C_SPEED_33KHZ, NVAPI_I2C_SPEED_100KHZ = 4, NVAPI_I2C_SPEED_200KHZ = 5 and NVAPI_I2C_SPEED_400KHZ = 6, and no higher or in-between speeds. Callers using NV_I2C_SPEED_* or I2C_SPEED_* style names have nothing to bind to. I'm adding those names as aliases that reference the existing members rather than repeating literals, so they cannot drift from the values they mirror. That way NV_I2C_SPEED_100 and I2C_SPEED_100KHZ resolve to 4, and the rest follow the same pattern. Genuinely new speeds get fresh values: 64 kHz as 7, and 600, 700 and 850 kHz as 8, 9 and 10. These numbers have to match what the driver expects, so I still need to confirm them against the NVAPI headers.

Aliasing means Enum.GetName or ToString on a shared value returns only one of the names, which is unpredictable. Anything that round-trips names through strings probably needs a look. The `using Common;` directive looks unused here, but I need to confirm nothing in the file depends on it before dropping it. A test should pin each alias to its base member and the new members to 7 through 10.